The real-time log uploader's pending-log counter drifts. Forced uploads and concurrent increments can leave it negative or out of step with the actual backlog, so uploads fire too early or too late. The counter should reflect what is actually waiting after each upload.

In the queued work item, after adding a log to _tempLogStorage, the code increments _pendingLogCount and then compares against _logUploadThreshold by reading the field again rather than using the value the increment returned. Another work item can change the field between the increment and the read, so the comparison is not atomic. Worse, when an upload triggers, it subtracts _logUploadThreshold. A forced upload with only a few pending items therefore drives the counter negative, and later batches need more than the threshold before they upload. If the count had overshot the threshold, the leftover carries into the next batch even though Upload presumably sends everything queued.

I'll use the value returned by Interlocked.Increment for the check and reset the counter to zero with Interlocked.Exchange. I'm assuming Upload drains all of the temp storage; that still needs checking. A test should force an upload with a small backlog and then confirm that exactly the threshold number of further logs triggers the next upload.